The fade-in accessors on the GUI managers, and the pause-gate property that depends on them, are misspelled as "Fide" instead of "Fade". The misspelling makes the code harder to search and read. They should be spelled correctly everywhere they are declared or used, with no change in behaviour.

Right now `GUIManager.FideStart` and `GUIMPManager.FideStart` lazily find a child transform by name and cache its Animator in `_fideStart`. The pause screen's `isFideStartEnd` property checks whether that animator is in "Fade_end" for single player or "Start_counter" for multiplayer. Pause is allowed only when that property is true, together with `!lockPause`, `isPlayersLive`, and `!isFxTimeActive` in this state; the mobile pause state checks the same property. The typo is the only problem. It is a pure rename, so I keep the default transform names ("FADE_start", "UIMP_DM_Start") and the animator state strings exactly as they are, because those refer to scene objects and states, not code.

Because `FideStart` is virtual, any override in a subclass has to be renamed too. Otherwise it stops overriding and simply fails to compile or hides the base method, so I need to search for overrides. The callers also need updating: the pause base property, the mobile pause check, and the player death code that sets "Guy_Die" on the fade animator. No test is really needed beyond a clean compile and confirming that pause still unlocks after the start fade.